The image viewer window has two problems. Saving the picture only works when the file name ends in lowercase "jpg", "jpeg", "gif" or "bmp". A name like "Snap.JPG" or "shot.png" writes nothing and says nothing, and a failed save is also silent, so the user thinks the file exists. Also, every refresh, zoom change and automatic update loads a new picture and keeps the old one in memory, so a long-running viewer keeps growing. Saving should accept the extension in any case and tell the user when nothing was written. Replaced pictures should be released.

In the save handler, the format comes from EndsWith checks on the raw dialog file name, so the match is case-sensitive. The three checks are independent ifs with no fallback, so an unmatched name simply falls through. The whole block sits in a try whose catch (Exception) is empty, so a failed Image.Save is swallowed too. In both cases the user gets no feedback. Windows file names are case-insensitive and dialogs often hand back uppercase extensions, so "Photo.JPG" failing silently is a real trap.

I will lowercase the name once into a local and test that. Image.Save still gets the original sFileName, so the file keeps the case the user typed. I will turn the checks into an else-if chain so I can add a final else that shows a MessageBox saying the name must end in .jpg, .jpeg, .gif or .bmp, captioned "Image not saved". The catch will bind the exception and show ex.Message under the same caption. The endings are matched without a leading dot, as before, and I am not changing that rule here. This only fixes case and silence.

The other problem is that pictureBox1.Image is reassigned in several places without disposing the previous Image: mnuiRefreshNow_Click, the periodic update that sets img when it is non-null, and each of the five zoom handlers. Each of these first reloads the source through ImageUtil.ImageURIToImage. GDI+ images hold unmanaged memory and handles that the garbage collector only reclaims lazily, so a viewer that refreshes often leaks steadily. The PictureBox does not dispose an image it is given when the image is replaced, so the caller has to do it.

The order matters. I will hold the old image in a local, assign the new one, and only then dispose the old one. If I disposed first, the box could try to paint a disposed image between the two statements. Worse, if ImageURIToImage throws, the box would be left pointing at a dead image. With assign-then-dispose, a failed load leaves the old picture both displayed and alive, because the exception fires before the assignment. A shared helper could hold this swap, but the pattern is three lines and each handler has its own try shape, so I will keep it inline for now.

There is one edge case to check. The new Dispose call assumes pictureBox1.Image is never null when these handlers run. I need to confirm the form always has a picture loaded before the menus or the update path can fire. This matters most for mnuiRefreshNow_Click, which has no try around it. Elsewhere in the project, the email sending code has the same habit of empty catch blocks. Those catches now log through fMain.Whiteboard.fMainInstance.LogStatus, in the same spirit of not hiding failures.

For tests, saving to "X.JPG" and "x.Gif" should produce files in the right format with the name's case preserved. Saving to "x.png" should show the message and create no file. A save to an unwritable path should show the exception text. For disposal, repeatedly zooming or refreshing should keep the displayed image valid and drawable, and the previously displayed instance should be disposed after each swap. A forced load failure should leave the prior image still usable.